Several scripts still use vague or misleading local names. In the machine gun's bullet-spark code there is `sc`, and elsewhere there are names like `roadScale`, `distTemp`, `fuelTimerCoof` and `s2`. They make the code harder to read. I want descriptive names throughout, with behaviour left exactly as it is.

In `MachineGun`, the hit handler spawns a `bulletSpark` at `hit.point`. It then flips the spark by multiplying its local scale x by `sign`. Because `localScale` is a struct property, the code copies it into a temporary `Vector3`, sets `x` on the copy and writes the copy back. That temporary is called `sc`, which says nothing. Renaming it `sparkScale` matches the existing `sparkScaleX` and makes the copy-modify-assign pattern easy to follow. I keep the pattern itself. Assigning to `localScale.x` directly would not compile, and a helper method would be more than a rename needs.

This is one piece of a broader naming cleanup. The same kind of rename is going into `Bomb`, `Fuel`, `LevelGenerator`, `Game` and `Platform`. A rename inside one block carries no edge cases, but I need to check there is no other `sparkScale` in that scope. Nothing here needs a behavioural test. What matters is that the project still compiles and that sparks still mirror with `sign` as before.